The Bosch sync code still logs with the old level names TRACE, TRACE_DB and RECORD_CYCLE. The rest of the project is moving to one consolidated set of log levels, and the other data managers are being brought over to it. The Bosch sync class needs the same treatment. Until it is, it is the odd one out: it may not build once the old names are retired, and its messages won't follow the same filtering as everything else. Each message in the door, user, badge, lockout, group and deleted-record code should carry the matching level from the consolidated set.

Today the sync routines in BoschSyncClass use three levels besides errors. UpdateDoors, UpdateUsers, UpdateBadges, UpdateLockedOutBadges and UpdateGroups announce their start at LOG_TYPE.TRACE, and all but UpdateLockedOutBadges announce their query success at LOG_TYPE.TRACE too. The loops that fetch rows log a "Downloaded N ..." line whenever nCounter Mod 100 is 0, at LOG_TYPE.RECORD_CYCLE. The messages that echo SQL go out at LOG_TYPE.TRACE_DB: the card query, today's lockouts query and the deleted-records query. So does "Lockout Query Success". Failures go out at LOG_TYPE.ERROR.

The need comes from the logging levels being unified across the project. The DSX manager is moving from ltINFO and ltCritical to INFORMATION and CRITICAL. The Bosch5 class is moving from DEBUG_VERBOSE and DEBUG_INFO to VERBOSE and DEBUG. The external data manager is dropping VERBOSE_DEBUG for VERBOSE. This file's TRACE, TRACE_DB and RECORD_CYCLE are names of the same kind, and they should go the same way so that one vocabulary governs filtering everywhere.

My mapping is as follows. TRACE becomes DEBUG, because those are developer-facing progress markers. RECORD_CYCLE also becomes DEBUG. The every-100-rows progress line is just more detail of the same kind, and a separate level only for that cadence doesn't justify itself. TRACE_DB becomes DATABASE, so anyone who wants to see SQL can still switch that on apart from general debug noise. I could keep the old members as aliases in the enum and leave this file alone, but that keeps two vocabularies alive and defeats the consolidation. I'd rather rename the call sites. ERROR stays as it is.

There are a couple of small judgement calls. "Lockout Query Success" was tagged TRACE_DB, and I'll keep it under DATABASE rather than DEBUG. That preserves the category it had here, even though the Bosch5 equivalent lands at DEBUG. "End Update Lockouts" pairs with "Begin Update Lockouts", so both go to DEBUG. Changing RECORD_CYCLE to DEBUG means the download counters now appear whenever debug logging is on. On a large badge or user table that adds a line per hundred rows to debug output. That seems acceptable, but it is a visible change for anyone who had debug on and RECORD_CYCLE off. The message text and the Mod 100 condition stay as they are.

Other parts of the partial class BoschSyncClass probably still use the old names and need a look, as do any settings or filters that reference TRACE, TRACE_DB or RECORD_CYCLE by name or number. If the logger maps configured level names to enum members, saved configurations pointing at the retired names would silently stop matching. I also want to confirm that DEBUG and DATABASE exist in the LOG_TYPE this file resolves to. The Bosch5 class qualifies its references as Logging.LOG_TYPE while this file uses a bare LOG_TYPE.

For testing, the main check is that the project builds with no remaining references to the retired members. Beyond that, a run of each update routine with the logger capturing levels should show the begin, success and progress messages at DEBUG. It should also show the SQL-echo lines and the lockout success message at DATABASE, and failures still at ERROR. With debug filtered out, only errors and database lines (if enabled) should remain.